In our custom text box controls, the key-handling checks for Right, Home/End and Delete misjudge whether the caret sits at the end of the text or whether everything is selected, so these keys behave wrongly. They should compare against the actual text length.

The key-handling logic in this control, and a similar one in another control, compares SelectionStart and SelectionLength against ToString().Length. These checks decide when Right at the end of the text, Home/End with everything selected, and Delete at the end should return false. On a WinForms text box, ToString() probably returns a description of the control, such as the type name plus a possibly shortened copy of the text, rather than the text itself. That length rarely matches the real text length, so these conditions almost never fire as intended.

The straightforward fix is to use TextLength, which the text box already provides and which reports the length directly. I prefer it over Text.Length because it does not need to build a string. The other control has the same three checks in inverted form and needs the same correction. Tests should cover an empty box, the caret at the very end, and a full selection, checking that each key returns the expected result.